The Form8 language-switch test compares the form's width with Button4.Left plus 250, so the expected value depends on wherever that button happens to sit. The check should pin down only that the form extends 250 pixels past Button4's left edge, keeping it clear and robust.

Right now the test captures forms.Form8.Width inside the wait callback. Later, outside that callback, it asserts the value equals forms.Form8.Button4.Left + 250. That mixes two moments: the width is read while the form is in the state the callback waits for, but Button4.Left is read afterwards. If the layout changes in between, or the form has been closed or relaid out, the comparison can drift and fail for reasons unrelated to the behavior under test. It also buries the real expectation, a fixed 250-pixel span, inside an expression.

I'll read both values together in the callback, storing Form8.Width minus Button4.Left in width, and then assert that it equals 250. That way the quantity is taken from one consistent snapshot, and the assertion reads as the literal spec. The other assertions on items, labels and menus stay as they are. What the test should pin down is only that the distance from Button4's left edge to the form's right edge is 250 after the language switch.